On some levels, a player who reaches zero health fails the mission, but play keeps running and no death sound plays. The ending only seems to happen when scoring is active. A failed mission should always end once, with the death sound and play stopped, whatever the level.

Today ScoreScript ends the mission from Update. It watches the public isMissionFailed field, then plays the death sound through a SoundPlayerScript cached in Start and sets Time.timeScale to 0. An isMissionEnded guard makes sure this happens only once. My guess is that on levels without scoring the component is disabled. If so, neither Start nor Update runs, and nothing reacts when the flag is set. I could keep polling from some other enabled object, but it is simpler to react at the moment of setting.

So I'll turn isMissionFailed into a property backed by a private missionFailed. The setter plays the sound and freezes time only on a false-to-true change. That keeps the once-only rule without a second flag. Setting it to false still clears it. The setter looks up SoundPlayerScript when it runs, because Start may never have run. Callers already write isMissionFailed = true, so that syntax still compiles, though the flag is no longer serialized. The test should fail the player on both a scoring and a non-scoring level, such as 1 and 18. It should then check that the death sound plays once and that play stops.